The declarations grid shows the wrong flag icons, or none, for several declaration statuses. The icon lookup still checks the old Rescue and RejectedBySage values, so a mail-parsing error and a rejection by the user are not shown with the bear and error flags. The user-choice statuses (approved, cancel requested, stopped, don't send, waiting for a choice) get no icon at all. Users need each status to show the right flag so they can see at a glance which declarations need attention.

Today the declaration's image-index method is a single if/else-if chain. It gives the bear flag (index 10) to Rescue, to rescue statuses and to redirect-transfer statuses. It gives the error flag (index 5) to RejectedBySage. Further down come branches for sent, waiting and final-report states, and 0 is the fallback. The rest of the desktop code now uses the St* and Status* status names, such as StParseMailError, StRejectedByUser and ReadyToBeSent. The two old comparisons no longer line up with the statuses declarations actually carry, and nothing in the chain handles the user-choice statuses.

I'll switch the first two comparisons to StParseMailError and StRejectedByUser. Then I'll append branches for StApprovedByUser, StRequestCancel, StStopByUser, StDontSendByUser and StWaitUserChoice. I'll mirror exactly what the per-status lookup in the sibling method does, so the grid and the addressee status dialog agree. That means named indices in EdiDesktopReferencesBase for slots 6 and 7, with stop-by-user on 6 and approved and don't-send both on 7. Cancel requested reuses the error flag. Waiting for a user choice takes index 11 directly, as the sibling method does. I still need to confirm that the small image list really has a slot 11, since the references class documents nothing past 10.

The new branches sit after the final-report branch. Because the chain is else-if, any earlier flag check that happens to be true for these statuses wins, so I need to check the intermediate conditions. A test should fix the mapping per status: parse-mail error to 10, rejected-by-user and cancel-requested to 5, stop-by-user to 6, approved and don't-send to 7, and waiting for a choice to 11. It should also confirm that a status matching none of the branches still returns 0.